The typed indexer on the ChiTietKhuyenMaiTheoThoiGianNhomHang collection ignores any filter on the view. It returns rows from the whole underlying table, and it accepts an index one past the end. Filtered collections need to return only their matching rows, in view order, and reject out-of-range indexes.

Right now the `new` indexer checks `0 <= index && index <= base.Count` and then wraps `base.DataTable.Rows[index]`. That has two problems. Count is probably the view's count, so on a filtered copy the index range comes from the filter while the row comes from the unfiltered table. Position i in the view then maps to an unrelated row. The `<=` bound also lets `index == Count` through, and the table lookup then either throws an unexpected exception or, when filtered, quietly returns a row outside the filter. The doc comment describes the table-indexing behaviour as if it were intended, so I'm updating it too.

The fix is to index through `base.DataView[index].Row`, which respects both the filter and the sort, and to tighten the bound to `<`. That way Count and the indexer agree. I should check whether any caller relies on the old whole-table behaviour. A test should filter a collection and confirm that each indexed item matches the view's rows, and that index Count falls through to the else branch.